ApplyBillRuleFrm does not compile cleanly, and parts of it do not respond. The background calculation is meant to stop the normal bill-rule check window from opening, but it sets the open flag on a form reference that probably no longer matches the real check form. The two bill-rule grid handlers also have event-argument types that do not resolve cleanly. The form should build again, block the right window, and have its grid and button events fire.

During setup, before it builds qd_noDic, the form clears RuleCheckFrm.IsOpen so the ordinary check window stays shut while the background run works. The bill-rule check form is CheckBillRulefrm, and ZdytemplateFrm resets the same flag, so both places should point at CheckBillRulefrm.IsOpen. Otherwise one form guards a flag the other never reads. I'll also search the project for any other remaining RuleCheckFrm references that still need a look. The handlers gvwBillRule_RowCellClick and gvwBillRule_CellValueChanged take bare RowCellClickEventArgs and CellValueChangedEventArgs. DevExpress defines these names in more than one namespace, and this file probably leaves them ambiguous or unresolved. I'd rather write the full names, DevExpress.XtraGrid.Views.Grid.RowCellClickEventArgs and DevExpress.XtraGrid.Views.Base.CellValueChangedEventArgs, than change the file's imports, because new imports could make other names in the partial class ambiguous.

The other partial file of the class has handlers with no Handles clauses, such as btnSelectBill_Click, btnCollapse_Click and the gvXmtz events. They need the clauses so the events actually fire. A check should confirm that the form compiles, that the rule-check window stays closed during the background run, that clicking the Addparam cell still opens the add-parameter dialog only when addstr is non-empty, and that changing the specialty or element still refreshes the dependent lists.